Three test classes each keep their own copy of the helper that taps through a battle for a given number of seconds, and one copy differs slightly in its separators. The battle-tapping script should live in one shared place so every test plays a battle the same way and a fix lands once.

Today QuestTests, the two-player tests and the raid tutorial tests each define a private static Battle(int seconds). Each one repeats the same taps on ReplicaButton/button, root_2, collision_quad and last_attack with a one-second wait. The two-player copy puts its separator first ("; tap … wait 1") while the others end each step with "; ". The raid test also builds ToRaidList as a const with BATTLE/TEXT3/TEXT1 placeholders, which RaidList() then replaces. That detour exists only because a const cannot hold a method call. I'm moving the helper into Play as public static Battle, keeping the trailing-separator form and using System.Linq.Enumerable fully qualified so Play needs no new using.

Callers then need adjusting. QuestTests just calls Play.Battle. The two-player strings now need "wait 10; " before the call and drop the leading "; " before "tap Next". RaidList becomes a static readonly string built directly with Play.Battle and Text, and its call sites lose the parentheses. The tests should still reach QuestResult and the raid list as before, which is how I'll check that the command strings join up correctly.